The intermediate-stirrup dialog decides how to load its start-bar index, tied-bar count and lap splice by comparing `TypeStirrups` against the bare numbers 1 and 4. Nobody reading it can tell which stirrup types those are, and the comments just say "types 1 and 4". I'd like these checks and comments to refer to the stirrup types by name, with identical behaviour, so the dialog is easier to maintain and harder to break.

When the dialog fills its controls, it has three places that branch on the integer `TypeStirrups`. For values 1 or 4 it drops the stored start index by one when it lies past the last B-side bar, undoing the shift in SetData. It maps the tied-bar count to a list index by subtracting 2, falling back to the first entry when out of range. Only for 4 does it load `m_InterStirr.LapLength` into `edLapSplice`, and otherwise it writes 0. The logic is sound, but the meaning of 1 and 4 lives only in the reader's head. The project already has a `RnfInterStirType` enum, so I plan to compare against `(int)RnfInterStirType.STIRRUP` and `(int)RnfInterStirType.DOUBLE` and reword the comment to speak of the stirrup and double types.

I'm keeping `TypeStirrups` an int and casting the enum at each comparison, instead of retyping the property. Retyping would spread into every caller and into SetData, and that is more than this cleanup needs. The risk is a value mismatch. I still need to confirm that STIRRUP is 1 and DOUBLE is 4 in the enum definition, because otherwise this quietly changes which types get the index shift and the lap splice. SetData probably uses the same magic numbers for the forward shift and is worth a look for consistency. A test should load each stirrup type and check that the start index, tied-count selection and lap-splice value match what the dialog produced before, including an out-of-range tied count.